The booking method's "outlet" parameter does not say what it expects: an outlet code or a display name. The JSON key stays "outlet", so the signature alone cannot tell a reader which value to pass. The parameter should make clear that it takes the outlet code, so callers pass the right value and the booking lands at the right outlet.

Right now PostTFAsync takes a string called outlet and puts it unchanged into the dictionary under the "outlet" key, next to appointmentDate (formatted yyyy-MM-ddTHH:mm:ss), salesAdvisor (null becomes ""), model, name, and the other fields. The payload key is the backend's contract, so it has to stay "outlet". The confusion is only on the C# side, where the bare parameter name invites a caller to pass a human-readable outlet name. I will rename the parameter to outletCode and keep the key as it is. Renaming the key, or converting the value inside the method, would change the wire format or add a lookup this method has no need for.

The rename changes nothing at runtime for positional callers. Any caller that uses a named argument (outlet:) would stop compiling, so I still need to check the call sites. It is also worth checking that each call site really passes a code and not the selected display text, since that is probably where a wrong value would come from. A test should confirm that the value passed as outletCode ends up unchanged under the "outlet" key and that the other fields are unaffected.